In the visible response bot, the result dataset writes each event reference and event bus reference by column position. If the column layout is ever defined in a different order, the values land in the wrong columns. Each value should go into the column whose name matches what it holds.

Right now, for each input row, the code adds an empty row to dsResult and sets its Reference to evtRef. It then writes evtRef with PutValue at column index 0. When the input's EVT_REFSTR reference is not null or empty, it writes a new AlfaReference of it at index 1. This only works if REFSTR happens to be the first column defined and EVENT_BUS_REFSTR the second. Nothing at the write site enforces that, so a reordered or extended column definition would quietly swap the values or misplace them.

The AlfaDataSet PutValue overload that takes a column name is already used elsewhere. I'll address the columns by name, "REFSTR" and "EVENT_BUS_REFSTR", instead of by position. I still need to check that the dataset defines columns with exactly those names. The rule that the bus column stays unset when the reference is empty stays as it is. A test should build a row with and without EVT_REFSTR and check both columns by name.